The RC column solver cannot find its interaction charts unless the install directory string happens to end in a separator and the machine uses backslashes. The chart and calibration file paths are built by gluing strings together with hard-coded "\" pieces. On Linux or macOS, including test runs, and whenever the parent directory comes without a trailing slash, the solver looks in the wrong place and column design fails. The chart files for both the rectangular sets and the circular S400/S500 set should be located correctly on any platform.

Today the chart lookup in the column routine builds every path by string concatenation. It starts with `ParentDirectory & "Diagrams"`, which silently assumes `ParentDirectory` already ends in a separator; if it does not, the result is something like "...binDiagrams". Each branch then appends a subfolder with hard-coded backslashes on both sides ("\Circular\", "\Reinforcement_at_4_edges\", "\Continuous_Reinforcement\"). It then tacks the bitmap name (for example "Point_Reinf_d_h_010.BMP" or "Col_S400.BMP") and the XML calibration name straight onto that trailing backslash. On Windows this works by accident. Elsewhere the backslash is an ordinary filename character, so the whole thing becomes one odd file name inside the parent folder, and neither the bitmap nor the settings file opens.

The cause is simply that the separator is spelled out by hand. The fix I want is to let `IO.Path.Combine` join each piece. It inserts the platform separator only when one is missing, so it works whether or not `ParentDirectory` carries a trailing slash. It also never doubles one. I prefer this over swapping "\" for `IO.Path.DirectorySeparatorChar` inside the existing concatenations. That would still leave the trailing-separator assumption on `ParentDirectory` and the fragile "folder ends with a slash so I can append a file name" convention. Combine removes both.

This changes one invariant. `path_diag` will no longer end in a separator after the subfolder is chosen; it becomes a plain directory path. Every place that derives a file from it inside these branches switches to Combine at the same time, so the symbol bitmap and parameter XML paths stay consistent. I still need to look over the rest of this procedure, and anything else that reads `path_diag` afterwards, for a leftover `path_diag & "name"` that relied on the trailing backslash. Such a line would now glue the file name onto the folder name without a separator.

Edge cases: all the segments are constant relative names, so Combine's habit of discarding earlier parts when a later argument is rooted cannot bite here. Case sensitivity matters on non-Windows file systems. The names in code ("Diagrams", "Circular", "Col_S400.BMP", "Circular_S400.XML", "GraphSettings_05.XML" and so on) must match the shipped files exactly. I should check the installed tree, since nothing forced that before. The selection logic itself stays as it is. The circular branch still chooses S400 up to a rounded Fy of 400 and S500 above. The rectangular branches still pick the 005/010/015 charts by the d1/h bands below 0.075, 0.075 to 0.125, and above 0.125, split by `Reinf_Type`.

The chart reader has its own problems that show up once the files actually load. Sectors missing from the XML need to be cleared rather than keep stale values. Curve crossings can also be split by the small gaps a slanted ray leaves in a drawn line. Those belong to the pixel picker, not this routine, but an end-to-end check will exercise both.

The test should drive the solver through `Calc_As_col_req` for one rectangular and one circular column. For the rectangle, pick fy and cover so that the lookup lands on a specific chart, `Point_Reinf_d_h_010` with S500 steel. For the circle, pick values that land on `Col_S400`. Assert that the solve succeeds, with the log as the failure message. Then place the returned area as bars and confirm through the program's own interaction envelope that the section carries roughly the design moment at the design axial load. A tolerance band around the design moment allows for the chart-reading interpolation. That pins down that the right files are found and read on whatever platform the tests run on.